When an adventure quest is waiting for its next airship and the wait time runs out, nothing happens on its own. The player has to step in. Instead, once the wait ends, the airship should arrive by itself and the wait window should close. While the airship is flying in, the screens should show no remaining time, not a stale countdown. The player can then take the new quest from the dock as usual.

The adventure manager's Update only keeps AdvRemainTime current. While the quest waits, it counts down to StartedAt. Once the quest is in progress, it counts down to EndAt. Nothing reacts at the moment the quest moves from waiting to in progress, so the airship never comes unless something else triggers it. I plan to remember in a field whether the quest was waiting on the previous frame. When it was and the quest is now in progress, I call AdvAirship.Come(). Hooking the edge this way avoids calling Come every frame. I skip the call when IsAdvDoingAction is set, because a call for cash already brings the airship from its own answer and must not trigger a second arrival. I also guard against a null AdvAirship. While the airship IsMoving, the remaining time is zero, so the screens never show a leftover countdown.

The test sets AdvWaitTime to 8 in SettingData and opens the wait window. It checks that the window closes by itself, that the airship is moving, and that after it lands the dock shows the new order (count "4/1") and the server holds AdvId 2.